When a skull is placed on a station that corrupts it, nothing shows or sounds different. Placed corrupting skulls should become louder and show their corruption particles, so players notice the rule taking effect. The station rule test should check this as well.

The existing test takes the skull held by ShelfGlass, moves it onto ShelfSkull1, and checks that the ball's odds rise by 3 over the wait. It checks only the odds and says nothing about how the skull looks or sounds. I want the test to confirm that the placed skull is audible and visibly corrupting. Before the move, its AudioSource volume should sit at a quiet 0.01 and its corruptingPS object should be inactive. After the move and wait, the volume should be 0.3 and corruptingPS should be active.

I grab the HeldObject reference before the clicks so the same object is checked after the move. Asserting the "before" state matters. It catches a skull that is loud or glowing from the start, which an after-only check would miss. The runtime code that sets these values probably lives in the station or skull logic and needs a look to make sure it really toggles them. Exact float equality for volume is fine as long as those values are assigned directly.